Each time a new Document is loaded, or the user previews, prints or exports to PDF, the application leaves behind controls, dialogs, forms and print documents that are never released. Over a long session these pile up and hold window handles and memory. Those resources should be freed once each tab set, dialog or print job is finished with.

When a new Document is assigned, the code calls ixsafenNavigator.TabPages.Clear() and then rebuilds every tab. Clear only detaches the XtraTabPage objects. Each page and its child controls keep their handles until the finalizer runs, or longer if something still references them. I will take a snapshot of the pages as an array before clearing, then dispose each one afterwards. I snapshot first because once Clear runs, the collection no longer gives access to the pages.

The same leak appears in the command handlers. The print preview builds a CoolPrintPreviewDialog and a new DPrintDocument and never disposes either. The print path creates a doc, and a form in each of its branches. The PDF export creates a form. All of these are modal and finished with once ShowDialog returns, so explicit Dispose calls right after use are enough.

A using block would be tidier, but the branches assign the form differently. Explicit calls keep the existing control flow intact. Exceptions thrown by Print or Export would still skip the dispose, which is an accepted limitation here. A test should check that repeated Document swaps keep the handle count steady, and that preview, print and export still behave the same.